Deleting a catalog entry in the admin catalog update page should remove from disk the files of the entry itself and of every direct child, meaning the rows whose mainid equals the deleted ID. Child files can apparently be left behind as orphans even though the child rows are deleted. All of those files should go when the rows go.

For each ID, the loop currently builds one select over sytavex_catalog with "id='…' or mainid='…'". Both values are quoted string literals. It walks the recordset, deleting each row's file by stored filename and filetype, and then deletes the row and its direct children. I keep the parent lookup by id as it is. I move the children lookup into its own ADODB.Command with "mainid=?" and bind the ID as a typed integer parameter (type 3, input, size 4). That way the match on mainid does not depend on how the provider coerces a quoted value, which is probably why child rows can slip through today. I could bind both conditions in one command, but two recordsets let me leave the id query untouched. A For Each over the two of them runs the existing Do While body unchanged, and only one closing Next has to be added.

If a parent has no children, the second recordset is simply empty. A row whose mainid equals its own id would be returned by both queries. Whether the file-removal branch tolerates a file that is already gone still needs a look. The two delete statements that follow still compare with quoted strings, so those stay as they are. A test should delete a parent that has children with files and check that every file is gone. It should also check that a parent with no children still deletes cleanly.